When a local table such as ObrevexDoorOversizes is refreshed from the remote database, a failure during the remote read or an insert leaves the local table empty or only partly filled. The refresh should be all-or-nothing, so that a failed copy keeps the previous rows and the local data stays usable.

Right now the copy method calls ClearLocalTable("ObrevexDoorOversizes") before it opens the remote select, then inserts each remote row with its own SqlCeCommand on localConnection. Nothing groups these steps, so the delete is already final when the read or an insert throws and the catch block runs. The existing comment admits this. The fix is to do the clear inside a SqlCeTransaction on localConnection, attach each insCommand to that transaction, and commit only after the loop. A leftover empty table is then impossible. Deleting afterward or staging into a temp table would be heavier and would not match the shared helper pattern.

The same helper replaces the plain clear in TaxRates, HardwareType, Size, Panel, StyleInsertAssoc, MeasureDevice and probably other copy methods. On failure the transaction is never committed. I still need to check that the catch/finally path disposes or rolls it back. A test should force a mid-loop failure and assert that the original rows survive.